The key-handling code goes through a redundant intermediate int cast when converting between MonoGame's Keys enum and our WindowsVirtualKey enum, both for queued window key events and for menu key presses. The same pattern shows up in the scancode tests. This is noise that obscures intent and trips style analyzers. The conversions should read cleanly with the same behavior.

In Initialize, the KeyDown and KeyUp handlers build a WindowsVKEvent by casting e.Key to int and then to WindowsVirtualKey. When the menu is active, the event loop casts e.vk back to Keys the same way. C# allows an explicit cast directly from one enum type to another, converting through the underlying value. So the int step is probably redundant, and dropping it does not change the resulting value. That relies on both enums sharing Windows virtual-key numbering, which the code already assumes. I also want to confirm that WindowsVirtualKey's underlying type is wide enough for every Keys value, because a narrower type would truncate with or without the int step.

The scancode test KeysBecomeXtScancodes uses the same double cast and should get the same cleanup. While tidying, a few nearby type checks still do "is" followed by an explicit cast, for example on IClickable in the gui code and on HttpRequestException in errorText. Pattern matching expresses those more cleanly. The existing InlineData cases, such as OemQuotes mapping to 0x28 and Pause to 0, should keep passing unchanged. That confirms the mapping is identical.